The ship design AI layer fails when its registry values are refreshed more than once. The second refresh re-adds range classes that are already recorded, and the efficiency tables fail on the duplicate keys. Refreshing should be repeatable, and each refresh should rebuild the efficiency data from the current personality registry.

RefreshRegistryValues calls the base refresh. It then loops over RangeClassAnalyzes, builds a list of range efficiencies for each range class from the personality registry, and calls rangeEfficiencies.Add keyed by the range class. Weapon class efficiencies are filled in the same loop. A comment even notes that Dictionary.Add throws on a duplicate key, so this only works when the dictionaries are empty or the range classes are new. Any second refresh throws, and stale entries would be wrong anyway once registry values change.

I'll clear both rangeEfficiencies and weaponClassEfficiencies at the start, right after the base call, and delete that comment. Switching to the indexer assignment would also stop the throw. But clearing is better because it also drops entries for range classes that no longer exist and rebuilds everything in one pass. I should check whether anything reads these dictionaries while a refresh is running, since they are briefly empty. A test should call the refresh twice without an exception and confirm the values follow a registry change.